Today, when the hatch export hits an error, the exception is rethrown to the command, and the whole export stops. A bad hatch block should not abort everything. The export should skip the hatches, tell the user on the command line why, and carry on.

Right now the hatch export runs inside TransactionHelper.Wrap, and its try/catch only rethrows. Any failure in that block reaches the command, so the whole export is cut short just because the hatches failed. The comment above the block describes that stop as intended, and I want the opposite. Other exporters need the same fix: the line export has the same rethrow, and the GIS layer catch swallows errors silently. I'll give all three the same treatment.

I'm swapping the rethrow for a message through the active document's Editor.WriteMessage. It will include k.Message so the user can see what failed. I'll also rewrite the comment to match the new behaviour. The catch wraps the whole block, including the cpiContainer setup, so hatch layers already built are dropped too. That is accepted. I'm not adding per-hatch recovery. A test should force an exception in hatch processing, then check that the command finishes, the message is written, and no hatch output appears.